Installing an update over a directory that already exists fails. The installer says the directory cannot be installed and asks for a reinstall, even though the old copy was removed. An existing target should simply be replaced by the new content, with no error dialog.

In MoveDirectory, when the target already exists, the code calls DeleteDirectory(target_dir) and then checks dir.Exists to decide whether to show the "目錄無法安裝，請重新安裝更新程序。" message. The DirectoryInfo probably refers to the target and caches its state, and DeleteDirectory works on the path rather than on that object. So dir.Exists still returns the stale true value, and the failure branch runs even when the deletion succeeded. I want the smallest fix: call dir.Refresh() right after the delete, so the existing check reads the real file system. Swapping in a path-based Directory.Exists would also work, but Refresh keeps the surrounding code as it is.

For tests, I stage an old target holding old.txt and a source at c:\temp\hyperlink holding new.txt. Running MoveDirectory through Answering(DialogResult.OK) must produce no dialog messages. Afterwards the target must hold only new.txt, and the source must be gone. Because the move relies on DeleteDirectory clearing whole trees, I also want a test that deletes a nested tree containing a read-only file and checks that the tree no longer exists.